In the example host's "grid" scene, the main camera keeps its default orthographic size. At that scale a grid cell on screen is smaller than the touch play expects. A tap meant for the next cell then lands out of reach, so pieces cannot be stepped reliably on a tablet. The scene should frame the grid at the scale the touch distances are tuned to. Tests also need to know which size the scene uses.

Today the grid scene's builder calls Camera() and leaves the camera as it is, so its orthographic size stays at the default of 5. The touch logic in SquareProcessor_tablette works in world units. It selects a piece within 0.9 of a touch and steps it by a tap within 1.7, which means a tap on the next cell. Those distances fit a cell about 1.6 units wide. With the larger default view the cells grow in world terms, and the next cell falls outside the 1.7 step. Touch play on this host then fails for reasons unrelated to the game code.

I could retune the distances in the processor instead. But those values belong to the game scripts the host stands in for. The host is meant to reproduce the scene as the engine would load it. So I set the camera's orthographicSize to 3.5, which gives 7 units high, on the object Camera() returns. I expose the value as a public constant so tests and other host code can refer to it rather than repeat the number. I also update the header comment to mention the camera size. A comment at the call explains the link to the touch distances, so nobody later "restores" the default.

The System.Collections.Generic using is no longer needed here, so I drop it. A test should check that a piece next to another one can be selected and stepped one cell by taps. It should also check that the camera reports the constant's size after Build.